Pressing login more than once on the intro screen makes the connection result handler run once per press, so loading starts twice. The handler also stays subscribed after the intro object is gone. Each connection result should be handled exactly once, and nothing should linger afterwards.

At the moment LoginAction adds OnAutoConnect to GooglePlayConnection.ActionConnectionResultReceived every time it is called, and nothing ever removes it. Each extra press stacks another copy, so a single result fires OnAutoConnect several times and starts loading repeatedly. Because the event is static, the delegate also keeps a reference to this MonoBehaviour after the scene changes. A later connection result would then call into a destroyed object. I could guard with a bool or check the invocation list, but unsubscribing right before subscribing is the usual C# way to make it idempotent. Removing a handler that isn't there does nothing, so the first press is fine too.

For the teardown I'll add an OnDestroy that unsubscribes. The test should pin this down: after login succeeds and the Village scene loads, ActionConnectionResultReceived should be null. The doc comment also needs updating to describe the new behaviour.